When the awakened-skill sequence in the battle log is stopped or cleared, the running awakened-skill coroutine keeps going. It can keep acting on a log that is supposed to be finished. Stopping should actually halt the in-progress awakened-skill processing, so that a new run or a cleared state is not affected by the previous run.

Right now the awakened-skill run is started with Game.instance.StartCoroutine, passing the IEnumerator that AwakenedSkillProc(m_awakenedLog) returns. The stop path calls Game.Instance.StopCoroutine("AwakenedSkillProc") by name. In Unity, stopping by string only affects coroutines that were started by string. So this call probably does nothing, and the coroutine runs on after ClearAwakenedSkillList has emptied the lists.

The start site does keep a Coroutine handle, but only as the local aasp, so the stop path can't reach it. I'll store the IEnumerator in a field, m_awakenedProc, and pass that same instance to StopCoroutine. Starting by string instead would make the name-based stop work. I don't want that, because it needs the method to take the log as a single object argument, and the code gives me no compile-time check on the name. When stopping, I check the field for null, since stop can run before anything has started. I then set it to null so a second stop does nothing. Starting a new run overwrites the field, so any earlier still-running instance would no longer be reachable. That case is probably worth a look. A test should confirm that the stop path halts a running sequence and that calling stop with nothing started does not throw.